Several new features need small shared helpers that the common utility class does not have yet. They need a way to run background work so that an exception in it is reported or logged instead of bringing the process down. They also need to copy a whole folder tree into another folder, overwriting files that already exist there, and to reset a folder to empty. Some callers must also be able to try that reset without an exception escaping.

The static class in Cyveza.Common, probably CommonFunc, currently holds hashing and Windows version helpers. It has nothing for background work or folder handling. A work item queued straight to the ThreadPool that throws an unhandled exception terminates the process. I therefore want a wrapper that catches the exception and passes it to an optional onError callback. When no callback is given, it writes the exception to DebugLogger.Instance. That brings in Cyveza.Log, plus System.IO and System.Threading. I am choosing ThreadPool.QueueUserWorkItem over Task.Run because a faulted task with no one awaiting it just drops its exception silently. The wrapper is fire-and-forget with an explicit catch. One gap remains: if onError itself throws, that exception still escapes on the pool thread.

For folders, the copy creates the destination first (CreateDirectory does nothing if it already exists). It then copies each file with overwrite set to true and recurses into each subfolder. Files already in the destination that are not in the source are left alone, so this is a merge, not a mirror. A destination placed inside the source would recurse without end, so callers have to avoid that. The clear operation deletes the folder recursively if it exists and then recreates it. A locked file, or a folder held open by another process, makes the delete throw. The non-throwing variant catches any exception and returns false.

Tests should check these cases. Copying a nested tree overwrites changed files and keeps extra ones in the destination. Clearing a folder that does not exist creates it, and clearing a full folder leaves it empty. The non-throwing clear returns false while a file inside is held open. The background runner delivers a thrown exception to onError.